In the forge inlay panel, a chosen stone is lost or swapped when the bag changes. A bag holding more than thirty stones can also leave the stone list half-built. Either way the wrong stone can end up inlaid. The chosen stone should stay put through bag updates, and larger bags should still list their stones.

In the loop that builds itemTemp, hitting the `j > 29` cap runs `return`. That leaves the whole method instead of only ending the loop, so whatever follows the loop in that method never runs. My guess is that this is the step that fills the stone slots, which is why a bag of thirty-one stones leaves the list stale. Switching to `break` keeps the cap but lets the rest of the method finish. Slot 29 should then still show a gem icon.

The two bag-refresh handlers both call SetAttachedPanelByBageItem(topItem.bagItem) whenever topItem is set, whatever page is open. On the inlay page that probably rebuilds the attached view and discards the selected stone. I'll add a `currentPage == "BtnAttached"` guard to both handlers rather than clearing topItem, so the attached page still refreshes as before. The test should pick a stone, push two bag updates, then check that c2s_embed_stone sends id 303.